Some names in this code are misleading. The `IsWow64Process` import calls its out flag `lpSystemInfo`, which sounds like a system info struct when it is really a yes/no answer about WOW64. The two routines that read a driver's or service's "PathName" property keep that value in a variable called `objName`. The names should say what they hold, with no change in behaviour, so the code is easier to read and review.

The P/Invoke declaration for `IsWow64Process` takes a `ref bool` that Windows fills in with whether the process runs under WOW64, but the parameter is named `lpSystemInfo`, which suggests a system-info struct pointer. I'll rename it `wow64Process` so it reads as the flag it is. Since the marshalled signature (an `int` handle and a `ref bool`) stays the same, nothing about the native call shifts. The rename is probably safe, but I still need to check that no caller uses a named argument for this parameter.

In the driver routine and the service routine, the value read from `mo.Properties["PathName"].Value` sits in `objName`. That reads like an object's name, not a path, which is confusing next to `filePath`. I'll rename it `pathName` to match the WMI property. In each routine it is used in only two places: the null check that sets `pathAckward`, and the `ToString()` that fills `filePath`. Other names such as `pathAckward` also look odd, but I'll leave them alone to keep the scope tight. There is no new behaviour for a test to pin down. Building the project and confirming the driver and service listings are unchanged is enough.